The advanced print form records which colouring mode the user picked (none, by value, by back colour, by fore colour) in ConditionIsForBackOrForeColor. That value is read back elsewhere and may be stored, so it should be the fixed codes 1 to 4 in that order. It should not follow an enum that is being reworked.

Today the form sets myAdvancedPrintData.ConditionIsForBackOrForeColor by converting a member of enumRadioButtonSelectForAdvancedPrint with Convert.ToInt32. The members are EntekhabNashode for radioButton_No, BeRangeMeqdar for radioButton_Value, BeRangeBack for radioButton_Back, and BeRangeFore as the fallback. This ties the stored number to that enum's declaration. The enum is changing in this piece of work, so the numbers could shift or the code would stop compiling. I want the form to write the codes 1, 2, 3 and 4 directly for those four branches. The if/else order and the fallback to the fore-colour case stay as they are. Keeping the enum and pinning explicit values on it would also work, but the consumer only cares about the integer.

First I need to confirm that the enum members really evaluated to 1 through 4 in this order. If they did not, saved settings and the code that reads this field would change meaning. I should also check whether anything else still references the enum before it changes or goes away. A test should set each radio button and assert the expected code, including that the fallback yields 4.